Enroll-face and fingerprint-template results from the Suprema server come back without their Response populated. Also, the fingerprint scan options (such as enroll quality) are not being serialized as configured. These DTOs need to round-trip correctly so callers can see the server's status and send the intended scan settings.

These classes are marked with DataContract, so serialization is opt-in. Only members that carry DataMember take part. In the two response classes, Credentials has a DataMember name ("credentials" for the face one, "FingerprintTemplate" for the fingerprint one), but the Response property has none. Under DataContract rules it is silently skipped and stays at its default. ScanFingerprintOption has the opposite problem. Its properties carry DataMember names like "enroll_quality", but the class itself has no DataContract attribute. Those names are probably ignored and the members fall back to default naming, so the server likely receives the wrong keys.

The fix is to add DataMember(Name = "Response") to both Response properties and DataContract to ScanFingerprintOption. I prefer that over dropping DataContract elsewhere, because the other members depend on their custom names. The exact key "Response" should be checked against the server payload. Tests should deserialize a sample payload and assert Response is populated. They should also serialize a ScanFingerprintOption and assert the "enroll_quality" key appears.